Redundant casts in the game field setup clutter the code and trigger IDE/analyzer warnings. Where empty blocker arrays are filled with null, drop the noise so the code reads cleanly, with no change to how neighbour and blocker slots behave.

In the cube setup loop and in the block for itsCubes[143], I allocate a five-slot GameCubeController array. The comment says slots 0-1 hold left neighbours, 2-3 right ones and 4 the cube above. I then call Array.Fill with null explicitly cast to GameCubeController. That cast does nothing: Array.Fill<T>(T[], T) takes T from the array argument, and a bare null converts to that reference type. Nearby code is getting the same treatment, with needless int casts on enum comparisons and single-use locals being dropped, so this fits the same cleanup.

I could remove the Fill calls altogether, since a new reference array already starts as all null. I keep them because they make the "empty slots" intent explicit, and I only drop the cast. Overload resolution stays unambiguous, because the two-argument call matches only Fill<T>(T[], T). The only thing to verify is unchanged behaviour: every slot starts null, and SetBlocker on itsCubes[143] gets a five-element array that is all null.